The APIRequest class has small style inconsistencies. Some places call isDownloadNgamAlready with a needless "this." qualifier, and one place spells out the full System.Collections.Generic.List<int> type where the short List<int> is used elsewhere. These make the code noisier and harder to scan. The wanted outcome is a tidier, more consistent file with exactly the same runtime behaviour.

Two loops walk LessonAndPartIdentity.partIdentity and set statusDoneResources to true when isDownloadNgamAlready returns true for a part's identity. Both loops reach the method through "this.", which adds nothing because the call resolves the same way without it. Later, when resourcesStatus is built for each part of dataPartBackgroundLessonNext, listStepsId gets a new list written with its fully qualified name. I want both forms to match the rest of the class: a plain method call and the short List<int>.

This is purely cosmetic, so I am not touching the logic, loop bounds or status flags. The one thing to confirm is that this file, or the way the partial class is compiled, already brings System.Collections.Generic into scope. It probably does, but if it doesn't, the short List<int> fails to build and needs a using directive. I also need to make sure no other type named List is in scope that would make the name ambiguous. No new test is needed beyond a clean build, since the runtime behaviour should stay identical.